In the popup HUD editor, the closing state never gets cleared once the popup's add buttons finish fading. The editor can then stay stuck treating itself as closing. It should return to a normal state once the close animation on the notes add button completes, so later open and close actions behave correctly.

The method that builds each add button's opacity animation sets a BeginTime from extraDelay and an exponential ease-out. Its Completed handler only snaps el.Opacity to 1 or 0 depending on Popup.IsOpen. Nothing in that path resets _isClosing, so after a close the flag probably stays true. Any logic that checks _isClosing to block re-entry or reopening would then misbehave. I still need to check where the flag is set and read.

I'll reset _isClosing inside the existing Completed handler, but only when el is ButtonAddNotes. I'm assuming that button's animation is the last in the stagger, which still needs confirming against the delays passed in. Resetting for every button would clear the flag while other buttons are still fading. A test should close the popup and confirm _isClosing stays true until ButtonAddNotes' animation completes, then becomes false. One caveat: the handler also runs on open, where resetting is harmless.